The grid control misbehaves in three places. If exporting the grid to Excel fails partway, the grid keeps its focused-cell, focused-row, odd-row and hide-selection appearance turned off, and the error is quietly swallowed. The auto-calculate feature loses track, from one row to the next, of a flag it needs for the whole run. Conditional row colouring also goes wrong: a row matching an exclusion in one rule gets no colour from any rule, while a row that several rules apply to ends up with the last rule's colour. Each case should work as users expect.

In the export path, the four OptionsSelection/OptionsView appearance flags are set back to True at the end of the Try body, right after ExportToXlsx. An empty Catch sits in front of the Finally, and the Finally only re-attaches the onMouseMove2 and OnRowStyle2 handlers. So if the export throws, the appearance restore is skipped and the error vanishes. I will move the restore into the Finally next to the handler re-attach and drop the empty Catch. The grid then always comes back to its normal look, and a failed export is no longer hidden. The exception now leaves this method, so I still need to check how callers further up deal with it.

In AutoCalc2, b_has is a local, so it goes back to False on every call, which means once per row. hs already lives at class level and is rebuilt at the start of each calculation run in the two entry points that collect fieldList from frm.FlowLayoutPanel1. b_has probably needs the same lifetime. I will make it a field next to hs and set it to False in both places where hs = New Hashtable runs. Resetting only inside AutoCalc2 would bring back the per-row reset. Not resetting at all would leak state from one run into the next.

In the RowStyle handler, finding an item equal to the cell value calls Exit Sub. That aborts all remaining rules, not just the one that excluded the row. After a rule paints BackColor (and bold, if B_BOLD is "1"), nothing stops evaluation, so a later rule can paint over it. I will make a match leave only the current rule's Try with Exit Try, so evaluation presumably moves on to the next rule. After a rule has applied its colour I will Exit Sub, so the first rule that applies decides the style.

Tests should cover three things. A failing export still leaves EnableAppearanceFocusedCell and the other three flags True, and the mouse-move and row-style handlers are attached again. b_has keeps its value across rows within one run but starts False on the next run. A row excluded by one rule still picks up the colour of a later matching rule, and a row that two rules apply to gets the earlier rule's colour and font.